City search gives wrong or empty suggestions when the typed name contains spaces, '&', or other reserved characters. Today the raw text is pasted into the autocomplete request, so those characters break or reshape the query. Names like "Salt Lake City" or "Trinidad & Tobago" should come back as suggestions for exactly what the user typed.

The helper builds the autocomplete request by interpolating searchTerm straight into the query string next to the types and key parameters. Because nothing encodes it, a space yields an invalid or differently parsed URL. An '&' ends the input parameter and starts a new one, and characters like '#' or '+' change the meaning further. The fix is to escape only the user-supplied value with Uri.EscapeDataString. I leave the rest of the hand-written query alone, including the literal "(cities)" and the fixed parameters. EscapeDataString suits a single query value better than EscapeUriString, because it also escapes '&', '=', '?' and '#'. The comment above the call should say the input is now encoded. A null searchTerm would make EscapeDataString throw, so callers probably need a look.

A test should point CITY_PLACES_URL at a local stub and check the received input value for a term with spaces and '&'. The stub should see it decode back to the exact original, with no stray extra parameters.